The comparison operators on LibraryPath (greater than, less than, and their or-equal forms) fail when one side is null. A null left operand against a non-null right one calls CompareTo on null and throws. Null should sort before any path and never throw.

Each operator handles null on only one side. For > and >=, a null right operand is covered, but when right is non-null and left is null, the code calls left.CompareTo(right) on null and throws. For < and <=, a null left is covered, but a null right reaches CompareTo with a null argument. I would rather not rely on how CompareTo treats null, which I still need to check. The intent is clear: null sorts lowest. So null < path, null <= path and null <= null are all true.

I add a null guard on the other operand before calling CompareTo. With that guard, null > path and null >= path give false, while path < null and path <= null give false too. I cast that operand to object so the check uses reference comparison, not any overloaded equality operator. The other branches keep their behaviour. Tests should run all four operators with null on the left, null on the right, both null, and two real paths, and confirm the results match that ordering without any exception.